In headW's win branch, the temporary that holds the spawned marker is called `marAmark`, a name that tells a reader nothing. The same problem runs through the other head, hero and controller scripts. I want clear, descriptive local names so the spawn code is easier to follow. Gameplay must stay exactly as it is.

When headW sees enough deaths for the current scene, three or more when scene is 2 or lower and eleven or more when scene is 3 or higher, it spawns the explosion. It then instantiates `mark` at the head's position, rotated 90 degrees on Y, and scales the clone to 10. The local holding that clone is named `marAmark`, which is unclear. I'm renaming it `cloneMark`. Every use sits in the same block, so this is a purely local rename. The cast, the rotation, the scale and the `noofDead = -99999` guard all stay as they are.

The same cleanup is going into the sibling scripts, where names like `a`, `aa` and `sprkPart` become `blt`, `snd` and `coin`. I'm keeping the naming consistent with those. I'm not touching the one-shot guard or the spawn logic. Nothing else references a method-local, so no other file needs to change. The test is simply to play through to the win condition and confirm the explosion and a single scaled marker appear, exactly as before.